The sample set interface in the evaluation manager is empty, so code that works with sample sets cannot reach their data through it. The 017 callers need to read and set a set's sample matrix (one row per sample, one column per parameter), its 3D matrix, statistics, parameter set, weighting option and Pareto-front method. They also need to copy the samples into a matrix they supply and to tell generated sets from measured-data sets. The sample set should expose these members, under the names 017 already uses, and the COM class behind it should provide them.

Today `ISampleSet` has no members, and its summary says so. `_SampleSetClass`, the COM import class with its fixed Guid, implements that empty interface and declares nothing itself. Anything holding a sample set can only pass it along. It cannot read the matrix, the statistics or the Pareto fronts. The 017 code calls a fixed set of members on a sample set, so the interface has to carry exactly those, named the way 017 names them.

I am declaring the members on the interface and mirroring each one on `_SampleSetClass` as `virtual extern` with `MethodImplOptions.InternalCall` accessors, in the style the other COM classes here follow. `Matrix` is typed as `IDXMatrix2D` and `Statistics` as `IDXStatistics`, both from Utils. `ParameterSet` is `IParameterSetItf`, `LHSWgtOpt` is an int, and `Type` is a new `enumSampleSetType` with `sampleSetTypeGenerated` and `sampleSetTypeMeasuredData`. The ordering of those two matters. They take 0 and 1, and the native side probably expects those values, so I will keep generated first.

`ParetoFrontMethod` and `Matrix3D` stay typed as `object`. The OptimizationEngine namespace does have `IDXParetoFrontMethod`, and it now gets front status, count, timestamp and front lookup in the same change. Typing the property as that interface looks tempting. I keep it loose because I am not sure the object that comes back always implements it, and callers can cast. That choice still needs a look against how 017 consumes it. There is no typed 3D matrix interface I can point `Matrix3D` at, so `object` is the honest type there too. `ParetoFrontMethod` and `Statistics` are getters only, while the rest also have setters, matching how 017 uses them.

`GetMatrix` copies the samples into a matrix the caller supplies, rather than handing back the stored one. Its parameter is marked `[In, MarshalAs(UnmanagedType.Interface)]` so it goes across as an interface pointer. This sits alongside other Utils and OptimizationEngine additions in the same spirit: design-set counting and removal, relationship members, and the Pareto front method. No other file should need changes just for this one, beyond callers that now compile against the richer interface. A test should check that `_SampleSetClass` still satisfies `ISampleSet`, that every interface member has a matching extern declaration with the same getter/setter shape, and that the enum's two values keep their order.